When WMI cannot report installed memory, as on Mono or after a WMI error, the physical-memory lookup falls back to the x86 standard of 4 GB on every platform. On x64 the RAM shortfall check then sees 4 GB missing and wrongly cuts the virtual memory upper limit for speed. A failed query should count as the platform's standard size, so it shows no shortfall. The memory-query code should also release the process and WMI objects it opens.

In the catch block of the physical-memory lookup, the code sets result to STANDARD_PHYSICAL_MEMORY_XPx86 no matter which platform it runs on. The shortfall check probably compares actual memory against the platform's standard size. On x64 that standard is 8 GB, so a failed WMI query makes the check see 4 GB missing. I will have the fallback call GetStandardPhysicalMemorySize() so the fallback matches what the check expects and the shortfall is zero. A per-platform constant inline would also work, but that would repeat the platform selection that the standard-size helper probably already does. The Mono test for GetVirtualMemoryUpperLimitForSpeed must change from 11 GB minus 4 GB minus 2 GB to 11 GB minus 2 GB, since only the two extra instances at 1 GB each are deducted. I will also fix the comment that describes the old fallback.

While I am in this code I will dispose what it creates. The Process from GetCurrentProcess is wrapped in a using around the read of PrivateMemorySize64. The ManagementClass, the collection from GetInstances, and each ManagementObject are each placed in a using. Disposing does not change how Capacity is read: it is still unboxed to ulong and then widened to long. The test should pin down the new upper limit on a platform without WMI.